When a slide's motion effect type is None, asking MotionAdapter whether it is stopped throws a null reference exception instead of returning an answer. The IsStopped check should behave sensibly with no motion timeline, reporting false the way TransitionAdapter does, so callers polling slides don't crash.

The constructor skips Init when the effect type is None, so MotionTimeline stays null. The doc comment already admits it: every motion method guards against the null timeline, but IsStopped calls MotionTimeline.GetCurrentState(ParentElement) directly. Any caller that polls IsStopped on a slide without motion therefore crashes. The fix is to short-circuit on a null MotionTimeline before asking for the clock state.

The open question is what value to return with no timeline. True ("nothing running, so stopped") is arguable, but I want to match TransitionAdapter, which reports false in the same situation; callers probably treat both adapters alike, and mismatched answers would be confusing. I'll update the constructor's comment to state this behaviour instead of flagging the gap. I still need to check that callers don't wait on IsStopped becoming true for a None effect, or they could stall. A test should build a MotionAdapter with type None, confirm IsStopped returns false without throwing, and confirm a real effect still reports Stopped correctly.